The pay method registration screens (007 ViewModels/Payment) and the PayPal creation helper (007 Payment/PayPalHelper) refer to pay method modes by names that the ticketing contracts' mode enum does not define, so that code cannot build against it. The enum should also accept these names. Where a name means the same thing as an existing mode, such as the wallet meaning prepaid or SEPA meaning the SEPA direct debit mode, it should carry that mode's value. The rest should get values of their own that do not collide with any existing mode. Existing members and their values must stay unchanged.

The enum is probably the ticketing side's pay method mode; the new PayPal creation parameters take one of its values alongside a pay method type. It already carries a block of names for the ticketing service (034): None as an alias of ApiUnknown, then ATUX_BEON = 200 followed by a run of implicitly numbered modes ending in Prepaid. The 007 screens expect more: Wallet, Sepa, ApplePay, Creation and INTERACTIV, and PayPalHelper asks for a Company mode. The other contract enums get the same kind of extension, each with its own block of new names.

Where a screen name plainly means an existing mode, I make it an alias. Wallet takes Prepaid's value and Sepa takes SEPA_LASTSCHRIFT's, so a value set through either name reaches the service as the mode it already knows. I put the names that have no counterpart in their own ranges: ApplePay at 400, with Creation and INTERACTIV counting on from it, and Company at 500. The 200 block holds about thirty members, so it stays well below 400. I keep the existing comment convention and add one comment line above each new group that names the consumer. Company also exists in the VasWebApi mode enum, but there it is 501, after Private = 500. Any mapping between the two enums therefore has to go by name or by an explicit table, never by a numeric cast. I still need to check whether existing mapping code does a numeric cast.

Aliases bring a few edge cases. A switch cannot have case labels for both Wallet and Prepaid, because they are the same constant. ToString on a shared value returns one of the duplicate names, and which one is not specified, so nothing should compare mode names as strings or serialize them by name and expect a stable result. A test should check that Wallet equals Prepaid, that Sepa equals SEPA_LASTSCHRIFT, that ApplePay is 400, Creation 401, INTERACTIV 402 and Company 500, and that every pre-existing member keeps its value. It should also check that Enum.Parse accepts each new name.